Switching a material at runtime through the counter-driven changer fails, or uses a wrong or missing material, when the target material or texture has not already been registered with the entities graphics renderer. The requested material should always be registered and applied when the count changes, so runtime switches work reliably.

In OnUpdate the ForEach checks whether counter.count differs from currentCount, is non-zero, and is no larger than the length of texSwitches or materials, depending on switchByTex. It then sets mmi.MaterialID by indexing m_MaterialByTextureMapping or m_MaterialMapping at count - 1. Those dictionaries are only filled when a material is registered. Any entry not registered earlier probably makes the lookup throw or leaves a stale MaterialID, which would explain materials not switching.

I'll get the EntitiesGraphicsSystem once before the ForEach with World.GetOrCreateSystemManaged. Just before the lookup I'll call RegisterMaterialByTexture or RegisterMaterial for the same count - 1 entry. Registering right when it is needed is better than registering every entry up front, because only materials actually switched to get registered. The loop already runs WithoutBurst, so managed calls are fine. I still need to check that both register helpers skip entries that are already in the mapping, so repeated switches don't register the same material twice. A test should switch to a material that was never registered and confirm that MaterialID is assigned without a missing-key error, for both switchByTex settings.